The indicator is missing several settings and the internal state that its absorption, bar-POC, big-trade and volume-meter drawing probably expects. Users need "Absorption DOM confirm depth", "Absorption volume label", "Bar POC delta mode" and "Big trade markers at bar center" in the settings, with sensible defaults, and the indicator has to build and draw as before.

This part of the Indicator18 partial class opens straight into DrawAbsorptionMarksIfEnabled and declares no members of its own. The absorption drawing and related code elsewhere in the class probably reads a DOM confirmation depth, a volume-label toggle, a bar POC delta mode and a big-trade marker placement flag. It probably also uses caches for the absorption bar snapshots, a per-tick map of bar axis X positions and state for dragging the meter, none of which exist yet. Other partial files are gaining their own footprint and flux settings in the same way, so I am keeping each group of members next to the code that uses it. That is why these go at the top of this partial rather than into one shared file.

I am declaring four InputParameters with sort keys 2780 to 2783. The depth setting has a range of 0 to 20, step 1, default 3. The delta mode has a range of 0 to 3, default 0. The volume label defaults to true, and bar-center markers default to false. Depth 0 probably means no DOM confirmation, and the drawing code still needs a check that it handles that case.

Next to them go the private BarSnapshot caches with their count, length, settings key and time-range fields. There is a readonly Dictionary<long, float> for axis X by tick, the drag pixel, Y and refresh-time fields, and a static FieldInfo and Type used for a reflection lookup of axis padding. Because those two are static, the lookup is shared across instances, so it has to tolerate a failed lookup.

A test should confirm that the class builds, that the four settings appear with those defaults and bounds, and that their sort keys do not collide with neighbouring groups.